The sync-and-report tests never check that a finished sync appears in the sync history. A user who syncs and then opens the history from the scan settings should see their sync there. That path needs an end-to-end test so a regression is caught.

The sync-and-report test class already drives the report screen. Through the scan settings, it can start a sync by running `SyncSettings.SyncCommand`. Nothing confirms that a sync then shows up when the user opens the sync history. I'll add a test that starts from `Steps.Downloaded("Winter Concert")` and triggers a sync on the device. It waits until `app.Database().Syncs` has at least one row, so the history has something to list.

Next, the test runs `ShowSyncHistoryCommand` from the same settings object. It waits for the route to end in "/SyncHistory" and fetches the `SyncHistoryViewModel`. The history probably loads asynchronously, so I'll wait for `HasData` and a non-empty `Syncs` rather than asserting right away. The test should pin down three things: navigation reaches the page, loading completes, and at least one sync is listed. I won't check exact counts or fields, since a later background sync could add rows.